The gauge control misbehaves in three ways. First, building the default arcs fails when no Background brush is set, instead of just drawing an invisible background arc. Second, with NoScale on, updating the value again before the previous pointer animation finishes makes the fill updates pile up, and the fill may not follow the pointer at all. Third, on a gauge whose range starts below zero, a value of exactly zero puts the pointer at the start angle instead of its proper position. Values on such gauges should read correctly and repeated updates should behave.

When the control builds its default Items, it creates the "backgroundArc" band with `this.Background.ToString()`. Background can be null, so this throws. I'll fall back to `Brushes.Transparent` when it is null. The arc still gets a colour string, it just draws nothing. That seems better than skipping the band, because later code probably expects both named bands to exist.

In the animation path, `_transform.BeginAnimation` runs first. Only after that, when NoScale is set, are `_rotationAnim_Completed` and `_transform_Changed` attached. The comment says both handlers detach themselves on completion. If a new value arrives mid-animation, though, the old subscriptions are still there and get added again, so the handlers run several times per frame. I'll unsubscribe both just before subscribing. Removing a handler that isn't attached does nothing, so this is safe on the first call too. I'll also move BeginAnimation after the subscriptions. Attaching to the timeline's Completed after the clock is already created probably means that clock never raises it to our handler. Then the self-removal never runs and `_transform_Changed` stays attached. A test should update the value twice in quick succession with NoScale on and check that each handler fires once per change and is gone after completion.

FindPoint returns StartAngle when the value equals the lowest StartValue, or when it is zero. The zero shortcut makes sense only when MinItem is above zero, because then zero lies below the range and should sit at the start. When MinItem is below zero, zero lies inside the range and must go through the linear mapping. When MinItem is exactly zero, the mapping already gives StartAngle. So I'll limit the shortcut to `MinItem > 0` and update the doc comment to match. Tests should check zero on ranges like -50..50, 0..100 and 10..100, with the lowest start value still mapping to StartAngle.